If a QTDecoder is copied while it is still loading a clip and the copy is then disposed, the original decoder's load is cancelled as well. The original never becomes ready and cannot draw. Disposing a copy should leave the original's in-progress load untouched.

The problem is that the copy shares the original's loading context. QTDecoder keeps its in-flight load state in local_thread_params. The base deepCopy probably copies that reference across as it is. So when the copy is disposed, it tears down a loading context that still belongs to the original. I will override deepCopy in QTDecoder, call the base copy, and null out local_thread_params on the result. A copy then starts with no pending load of its own. I prefer this to reference counting or to making Dispose detect shared state, because a copy should not own a load it never started. I mark the override sealed like the neighbouring overrides. I should still check how Dispose and ClearInstanceResource deal with a null local_thread_params, and whether a copy loads on demand later.

The test sets up a decoder from a generated clip. It calls initMediaInfo and starts loading with ControlInstanceResource at 0.25 seconds. It then deep-copies the decoder and disposes the copy straight away, while the load is still running. Finally it checks that waitReady on the original succeeds and that the drawn pixel is 0xFFFF0000, then cleans up with ClearInstanceResource.